The market watch double-click handler for opening the buy and sell order screens no longer matches the broker controller's calls, since those now take an extra argument. The project needs to build again, and double-clicking a symbol must still open the correct order screen.

In the market watch screen, double-clicking a cell whose column is set to ColumnDoubleClickWindow.SendeOrderBuy or SendeOrderSell first checks that the feature is authorized. If it is, it calls BrokersController.OpenBuyScreen or OpenSellScreen with the screen and cell.RowKey. Those controller methods now expect a third parameter. I don't fully know what it carries, probably some optional order context such as a price or quantity to prefill. A double-click from the market watch has no such context, so passing null keeps today's behaviour. Building a value here would add meaning nobody asked for.

I still need to confirm that the controller treats null as "no extra data" and doesn't dereference it, and I should find any other callers that need the same update. A test should check that double-clicking the buy and sell columns still opens the matching screen for the right symbol, and that an unauthorized user is still stopped before any screen opens.